The message editing and sending code in the communication module is hard to follow because of poor local names and needless temporaries. A file upload result is called `_fImage` even though it holds any uploaded media. Material models have cryptic names like `_m` and `_l_model`. Several values are stored in a variable only to be assigned on the next line. I want this code tidied so each name says what it holds and the single-use temporaries are gone. Loading, editing and sending text, image and file messages must behave exactly as before.

Right now the text branch, in both places that load a message into the editor, runs `ConvertWeiXinMessage.ReplaceWXSymbol` on the content and stores the result in `_text`. The next line assigns `_text` to `Msg_Content.HtmlText`. The image branch of the task-loading switch builds a `WeiXinMaterialInFo` named `_m` from `_i_model.FilePath` and `_i_model.Key` and passes it to `SetEditResult`. The file branch builds `_l_model` with the task content and `MaterialTypeOption.other`. On the send side, the file path is uploaded through `UploadMedia`, and the result goes into `_fImage`. Its `Key` builds the media URL. The file content string goes into `_fContent` and then straight into `Task.Content`.

Nothing here is broken. The problem is readability. `_fImage` suggests an image when it is whatever file the user attached. `_m` and `_l_model` say nothing, and the "l" in `_l_model` has no clear meaning. A reader has to trace each temporary to see it is used exactly once.

My plan is to inline the single-use values where the expression stays short. That covers the `ReplaceWXSymbol` result and the `getSendFileContent` result, which go straight into `Msg_Content.HtmlText` and `Task.Content`. I will rename the variables that are used inside a longer expression or hold an object initializer, because a good name helps more than inlining there. `_m` becomes `_image_material`, `_l_model` becomes `_file_model`, and `_fImage` becomes `_fMedia`. I won't inline the `WeiXinMaterialInFo` initializers into the `SetEditResult` and `AddMediaToEditor` calls, because nesting object initializers would make those lines harder to read. I also won't rename `_i_model` and the other established names, to keep the change small.

One edge case is C# scoping. All case sections of a switch share one declaration space, so a new name must not clash with another local in the same switch or enclosing method. I still need to check that `_image_material`, `_file_model` and `_fMedia` are unused elsewhere in those methods. The existing `_media` in the voice/video branch is distinct from `_fMedia`, but I'll confirm the compiler agrees. Removing `_text` from both switches also frees that name, and that does no harm. Evaluation order is unchanged. `ReplaceWXSymbol` and `getSendFileContent` still run exactly once, at the same point, before the assignment. The property `Task` shadows the framework type name, and I leave it alone.

All the renamed variables are locals, so no other file needs to change. I only have to update every reference to each renamed local within its method.

There is no new behavior to test. The project should build cleanly, and the existing flows must produce the same results. A text message loaded into the editor should show the same converted HTML. An image task should set a material edit result with the same MediaID and MaterialUrl. A file task should add the same `other` material to the editor. Sending an attached file should upload it, build the URL from the returned key, fill `Task.Content` from `getSendFileContent`, and set `MsgType` to `File`.